In the Monster class, the private field that holds the hide distance is spelled "Distant" instead of "Distance". That is a misspelling in an identifier. I want it spelled correctly so the code reads clearly and searching for it works. Behaviour must stay exactly the same.

Monster keeps a private float, m_fDoNothingDistant, set to 15f and commented as the hide distance. In the update path it is compared against the absolute x-offset between m_tfSelf and m_tfPlayer. When the monster is farther than that, the block that checks enabled runs. The name uses the adjective "Distant" where the noun "Distance" is meant. That is confusing, and anyone grepping for "Distance" misses it.

Because the field is private, a plain rename to m_fDoNothingDistance inside this class covers every use. I only need to update the declaration and the one comparison. Unity serializes public fields and those marked SerializeField, and this field is neither, so no saved scene or prefab value depends on the old name. The value, the strict greater-than check and the surrounding logic stay as they are. No new test is warranted. It is enough to check that the project compiles and that monsters past 15 units on x still take the same branch.